The print test no longer matches the main window: it still looks for the English "&File" and "&Print" captions, which the menus no longer use, and it does nothing about the modal print dialog that now opens. It should again drive File > Print and reach the PDF check.

Right now the print test walks MainMenuStrip itself, calls Single on items whose text is exactly "&File" and "&Print", and clicks the item. The menus are moving to Japanese captions that carry a "(&X)" accelerator part, so that lookup throws. Print also now brings up a print dialog. Under Mono, that modal dialog would block the test with nobody to close it. MainWindowTests already has a Menu helper and a WhenShown<T> helper that runs an action from within the modal loop, so I will reuse them instead of keeping a second copy of the menu walk. For that, Menu becomes internal static and matches captions by the text before '('. PrintTests then imports MainWindowTests with using static.

Before clicking "ファイル" > "印刷", I register WhenShown<Form> to click the dialog's AcceptButton. This assumes Mono's print dialog is the first visible form and that its AcceptButton is set. If AcceptButton were null, the test would fail at that point, so that needs a look. The test still checks that cups-pdf produces the file, which shows that accepting the dialog really prints.